The image editor should let a user pick an image in the drawing, open its picture, invert it, and draw on it in line mode. Today the undo stack of bitmap copies starts out empty-handed, as a declared but unassigned list, so the first edit that pushes an undo step can fail. A press on the picture followed by a release should draw one line and leave exactly one undo step. A stray release with no press before it should change nothing. Tests should cover this path end to end.

In ImgEditor, BakCol is the undo stack: a List(Of Bitmap) whose newest entry is at the end, and every edit pushes the image as it was before the change. The field is only declared, so it is Nothing until something assigns it. I still need to check whether any path, perhaps the load or the pick, ever creates it. If none does, the first push from an inversion or a line throws. Even if one does, any edit reached before that assignment would fail.

The simplest fix is to create the list where the field is declared. That is better than allocating it in MainForm_Load or in ImgPik_Click, because it holds whatever order the handlers run in. I should still look for any code that sets BakCol back to Nothing rather than clearing it. Line drawing relies on LinAct and BegScr being set in PicBox_MouseDown. I also need to confirm that handler is wired to the picture box's MouseDown, so that a real click starts a line. Otherwise the release in PicBox_MouseUp has nothing to finish.

The test builds a small RRB/RRW image and feeds the image handle to ImgPik_Click. It then checks that the picture is 3 pixels wide and that inverting turns pixel (0,0) to ARGB -16711681. Next it turns on DisMod and picks line mode. It pins two edge cases. A MouseUp without a MouseDown must leave BakCol.Count unchanged. A MouseDown followed by a MouseUp must add exactly one step. Reading the count from the private field checks that it exists and that line drawing pushes onto it.